The menu item background drawing routine picks two colours from the palette's colour table and hands them to a vertical linear gradient. The locals holding them are called item1 and item2. Those names do not say which colour ends up at the top of the item and which at the bottom, and they read as though they were menu items. Anyone changing the palette mapping for hot, pressed or checked states has to work out the gradient direction by hand. The names should make the role of each colour obvious. Rendering must stay exactly the same.

The method reads item.Checked and then switches on the item state. Hot chooses m_menuPushHover/m_menuPushFill when the item is checked and m_menuHover/m_menuFill when it is not. Pressed always chooses the push-hover pair. The default case chooses m_menuPress/m_menuSelectedPressFill when checked and m_frontLight/m_frontSharp otherwise. Both values are then passed to a LinearGradientBrush over rBackFill at 90 degrees, NBrushHelper.ApplyBlend is applied with the palette's BlendStyle, and rItem is filled. At that angle the first colour is the starting colour of a gradient that runs downward, so the first local is really the top colour and the second is the bottom colour. The current names item1 and item2 hide this and clash with the `item` parameter right above them.

I'm renaming the two locals to topColor and bottomColor everywhere they appear: the declarations, every case branch, and the brush constructor. I considered reordering the arguments or pulling the palette lookups into a helper that returns a pair. That would change more than the naming needs and would risk swapping the gradient order by accident, so a plain rename is enough. The comment about checked items using the pressed colours and Pushed ignoring the checked state stays accurate and needs no edit.

No behaviour changes: the same colour-table entries go to the same brush positions with the same angle and blend. Both locals are declared and used only inside this method, so no other code needs updating. I still want to scan the rest of the method below the fill for any later use of item1 or item2, because the compiler would catch a leftover reference but I'd rather fix it up front. A test, if any, would render a menu item in each state, checked and unchecked, and compare it pixel for pixel against output from before the rename. That pins down that top and bottom were not swapped.